The router partition class has an unclear name, gWS3, that says nothing about its role: it delegates to an obstacle decomposition and forwards cell events to extensions. It is used widely across the edge router and its extensions. It should carry a descriptive name so the routing code is easier to read and maintain.

CreatePortObstacleRequest takes the edge router's partition as a parameter typed gWS3. That name is opaque. The class doc says it implements IRouterPartition by delegating to a dynamic obstacle decomposition and forwarding cell events to registered extensions. So I'm renaming the type to ObstacleRouterPartition. It sits beside ObstaclePartition, which it wraps, and the two names should read as a pair. This method only needs its parameter type updated. Its body uses the partition the same way as before.

A type rename can't stay local, so every reference must move together or the build breaks. That covers the class declaration and constructor, and EdgeRouter's field, CreatePartition, CurrentPartition and SetPartition. It also covers the octilinear subclass overrides, IPartitionProcessor.PreparePartition and its implementers, GetRouteProcess, and GetRouterPartition. Member names like gWSx, MWS1 and WWSP stay as they are for now. No behavior changes, so a clean compile plus the existing routing tests passing unchanged is the right check.